The tools tests repeat their own plumbing: each finds the active control panel and walks the main form's MDI children by title, and the waits are hand-rolled polling loops. The text wait also accepts the designer's placeholder "+9.999" as a real measurement, which makes results flaky. The three pass/fail dialog tests (numeric, Gaussian, top-hat) are near copies of one another. I want these tests to use the shared panel, window and waiting helpers the other live-program suites use. A window that is not open should fail plainly, and the three dialog checks should become one parameterised test.

Right now `Launch` calls a parameterless method on `ActiveControlPanel`. It then loops over `MdiChildren` looking for the title and throws an `XunitException` if nothing matches. `MasterAlignmentReachesTheResultsTable` has its own copy of that loop. If "Numerical Values 1" is missing, its `label` stays `Nothing` and the next `GetProperty` fails with an unhelpful error. `WaitForText` polls the label's `Text` up to 60 times with a 500 ms sleep. It stops on anything other than "" or "0.0", so the designer's "+9.999" placeholder counts as a measured value. That is the real fault: a window read before its first frame reports the placeholder.

The live-video, files and automation suites are being moved onto shared members of the running-program fixture. Those are `mProgram.Panel()`, `mProgram.Child(title)`, `mProgram.FrameNumber()` and `mProgram.WaitFrames`, plus a `RunningProgram.WaitUntil(predicate[, seconds])` that polls a condition. This file should use the same members rather than keep a third and fourth copy of the MDI lookup. `Launch` becomes: invoke on `mProgram.Panel()`, fetch `mProgram.Child(title)`, assert it is not null, return it. Some of the other suites' local `Child` returned `Nothing` when the window was missing. So the shared one probably does too, and `Assert.NotNull` gives the plain "did not open" failure. The master-alignment test reads the label through `Child` directly. I still need to confirm `Child` returns `Nothing` rather than throwing, so the assert is meaningful.

For `WaitForText`, I pass `WaitUntil` a predicate. It is true once the label's text is not one of "", "0.0" or "+9.999", and then I read the text once more. I keep the default timeout rather than inventing a number here. If the wait times out, the returned text is the placeholder and the caller's assertion reports it. That is better than quietly treating it as data.

The pass/fail tests share a `SetLimits` helper but still spell out type, data, control and field names three times. They map cleanly onto one `Theory` with a `kind` prefix. `kind & "PassFailData"` gives the data type, `kind & "PassFailDialog"` the dialog type, and `kind & "PFData"` the property. That matches the old `Replace("PassFailData", "PFData")`. The catch is top-hat: its controls are `CBTopHatFit`/`MinTopHatFit`/`MaxTopHatFit`, but the data fields are `bTopHatFitPerActive`, `dMinTopHatFitPer` and `dMaxTopHatFitPer`. So the theory needs separate `control` and `limit` arguments rather than one name. The inline data are ("Numeric","TotalPower","TotalPower"), ("Gaussian","W","W") and ("TopHat","TopHatFit","TopHatFitPer").

The assertions currently use late binding on `data.bWActive` and similar. With a string-built name I'll read the fields through the existing `Member` helper instead. `Member` already serves dialog controls. I need to check that it also finds the public fields on the nested `PassFailData` classes, and that the returned object compares with `Assert.True` and `Assert.Equal(1.5, ...)` as before. The J-36/J-37/J-38 references move into the theory's comment so the mapping to requirements survives.

As for tests, the theory must still fail for each kind if OK does not write the active flag and both limits. `Launch` callers must fail clearly when the window does not open. `WaitForText` must never hand back "+9.999". The other files' helpers need to agree with these call sites: `Panel`, `Child`, and the two `WaitUntil` overloads.